Filtering element records by the active view shows stale results. After switching to a different view and filtering again, the visible sets for the host document and for every link already looked up come from the old view. Each filtering pass should reflect the view that is currently active.

GetVisibleIds keeps a per-id cache, with -1 for the host and the link instance id for each link. The filtering method groups records by EndIndex so that each visible set is looked up only once. The cache is never cleared, so once an id has been seen its set lives for the life of the object. A later pass after the user changes the active view reuses the first view's ids. The doc comment even says so.

The smallest fix is to clear _visibleIdsCache at the start of each filtering pass. Within one pass the cache still saves repeat lookups, but nothing carries over between passes. I could key the cache by view id instead, but that keeps sets for views that may never come back and still goes stale if visibility changes inside the same view. Clearing per pass avoids both. The doc comment needs updating to match. A test should filter, change the active view, filter again, and expect a different visible set for an id that was already cached.